When a mode or fan speed picker clears its selection, the thermostat model gets a null. It keeps the current value, but it still raises change notifications. Bound controls then re-read the model and can write back into the mode or fan speed. Assigning null should leave the model untouched and raise nothing.

In the CurrentMode setter, a null value skips the assignment, but OnModeUpdated() is called outside the null check, so every null still fires the mode notifications. The fanSpeed setter has the same shape: it ignores null but raises "fanSpeed", "FanIcon" and "FanDisabledIcon" unconditionally. A picker that clears its selection pushes null. The notification then makes bindings re-read the property, and probably makes the picker push a value back, so the mode churns. I'll move OnModeUpdated() inside the non-null branch, and do the same with the three fan notifications.

I won't add an equality check. Assigning the same non-null value should still raise the notifications, as the comments say. The side effect that sets fanSpeed to Low also stays inside the non-null path as before. Tests should pin down that a null assignment raises no PropertyChanged and keeps the value. They should also check that the icons still follow mode and speed, for example that SLEEP forces LOW.